The UI mesh layer has renamed its members: the sprite mesh is now reached through `meshWrapper`, colour is set through a capitalised `Color` property, and `touchable` is now `touchableObject`. This panel view still uses the old names, so it no longer builds. It needs updating so the project compiles again, without changing how the tier colour or the fade behaves.

The frame-type setter reads the frame sprite's current alpha, looks up `GameConstant.TIER_COLOR[value - 1]`, and writes a new colour that keeps that alpha, so an fAlpha fade is not undone. Today it goes through the lowercase `color` on `mFrameSprite`. The alpha setter also pushes the fade value into `mIcon.rectMesh.alpha`. Those member names are going away across the project. Other views are switching `rectMesh.color` to `meshWrapper.Color` and `textMesh.color` to `textMesh.Color`, so this file has to follow the same naming.

This is a pure rename with no change in behaviour. `mFrameSprite.color` becomes `Color`, and `mIcon.rectMesh` becomes `mIcon.meshWrapper`. The plain `alpha` writes on `mFrameSprite`, `mFrameType.textMesh` and `mTime.textMesh` stay as they are; I should confirm they still exist under those names. The 1-based tier index is unchanged, so a value of 0 still throws. A quick check should confirm that changing the tier keeps a faded alpha, and that the icon fades along with the frame and text.